The general-details panel code is hard to read because its names say the wrong thing. The field holding the total number of pages is called `_pageSize`, right next to the `PAGE_SIZE` constant, which is the number of generals per page. Inside the row-building loop, the instantiated UI row is called `general` while the actual general data is called `localGeneral`. I'd like these renamed so each name matches what it holds, with no change in behaviour. Paging, row contents, button states and click handling should all stay exactly as they are.

Right now the controller sets `_pageSize` to the ceiling of `_generals.Length` divided by `PAGE_SIZE`. It shows the page-up and page-down buttons only when that value is greater than 1. At the end of the row-building method it makes page-down interactable while `_pageIndex < _pageSize - 1`. So `_pageSize` is a count of pages, and the comment next to it already says 总页数. But it sits beside `PAGE_SIZE` (每页数量), so anyone reading the page-down condition could easily take it for a per-page limit. That misreading is how off-by-one "fixes" get introduced, so I want the field renamed to `_pageCount`.

The loop has a second naming problem. The object returned by `ObneLix.Instantiate` from "Main/objGeneralDetail" is stored in a variable called `general`. The element taken from `generals[i]` is called `localGeneral`. Every line then reads like `general.transform.Find(...)...text = localGeneral.Name`, as if the general had a transform. I'll call the instantiated object `row` and the data `general`. Then each line reads as "find a child of the row and fill it from the general", and `_btnGenerals[i] = row` says plainly that a UI object is being stored.

I'm doing this as plain renames rather than anything bigger, such as pulling the row-filling into a helper or computing the page count with a different formula. The goal is readability with zero behavioural risk. The ternary ceiling division stays exactly as it is. So do the `> 1` visibility checks, the Loyal == 100 "--" display, the special-general Comment logic, the debug-only txtScore, and the Experience / 100 display. Restructuring would mix a naming cleanup with logic changes and make review harder.

The one subtle point is the click listener. The lambda passed to `onClick.AddListener` captures the data variable. It is declared inside the loop body, so each iteration gets its own copy, and the renamed `general` must stay declared in that same place. If I accidentally reused an outer variable, every button would open the last general. The page-down edge cases also keep their meaning under the new name. With zero generals `_pageCount` is 0, `_pageIndex < -1` is false, and the buttons are hidden anyway. With exactly five generals there is one page and no paging buttons. With six there are two pages, and page-down is enabled only on the first.

`_pageSize` and the loop locals look private to this class, but I still need to search the project for any other reference to `_pageSize`, for example in the page-up and page-down handlers, and rename them together. Otherwise the build breaks. The same readability sweep probably covers similarly unclear names in neighbouring UI controllers, kept to pure renames in the same way.

A test here should pin down behaviour, not names. For 0, 5, 6, 10 and 12 generals, the page count should be 0, 1, 2, 2 and 3. The paging buttons should be active only when there is more than one page. Page-down should be interactable on every page except the last, and page-up on every page except the first. Each instantiated row's button should call `ClickGeneral` with its own general, not with whatever general came last. If these pass both before and after the rename, the cleanup is safe.